The tool launcher in GameAdmin no longer lines up with the SDK's operating-system enumeration, which now names the member Linux. The Unix-only step that makes the tool executable before its first start should keep working against the updated SDK.

Before `proc.Start()`, GameAdmin compares `SolneZa.SDK.Misc.Server.GetCurrentOperatingSystem()` with `SolneZa.SDK.Objects.OperatingSystem.Unix`. If the host matches and `SolneZa.SDK.Misc.Linux.IsExecutable` reports the tool file as not executable, it calls `MakeExecutable`. The other call sites are moving their checks to `OperatingSystem.Linux`: the web host port logic and the directory-separator check. So `Unix` is probably gone or renamed in the SDK. If this reference is left alone, the build breaks or the permission fix stops running. The tool would then fail on its first launch on Linux hosts.

I am only swapping the enum member. The condition and the file passed to the check stay as they are, so behaviour on Linux matches what Unix gave before. A test should confirm two things. On a Linux host, a non-executable tool file gets made executable before start. On other systems, the check is skipped.

Other enum renames in the SDK are probably touching this file too. These include `ServiceStatus` and `UserType`, and they still need a look here.